In the URL-connection byte source, `skip` moves `position` forward by the full requested amount even when the underlying stream skips fewer bytes, so it drifts out of sync with the stream. `readByteSource(tlen)` ignores `tlen`: it clips everything from the current position and then consumes the rest of the source. Both should honour what actually happened and what was requested, so ASN.1 parsing reads the right bytes.

Today `skip` computes `len` as the smaller of `tlen` and the bytes left (`source.length - position`). It calls `inputStream.skip(len)` and throws away the return value. A short skip therefore leaves `position` ahead of the stream, and every later read lands on the wrong bytes. I'll assign the return value of `inputStream.skip` back to `len`, cast to int. It can't exceed the int we passed in, so the cast is fine. That way the position advance and the returned count reflect real progress. I'm not adding a retry loop. Callers get the true count back and can decide what to do.

`readByteSource` builds a `ClipByteSource` from `position` with `source.length` as its length argument, then calls `skip(source.length)`. That swallows the whole remainder no matter what `tlen` asks for. I'll cap `tlen` at the remainder, pass that to the clip, and skip only that much. This probably assumes the third `ClipByteSource` argument is a length rather than an end offset, which still needs a look. Tests should cover a mocked short skip, checking that the position advances only by the real amount. They should also cover `readByteSource` with a `tlen` below the remainder, which clips exactly `tlen` and leaves the rest readable, and one above it, which is capped.